The tutorial tests place the massage room and the hair salon by calling RotatePopup.AcceptPosition() on the placement popup directly. That skips the accept button, so they would still pass if the prefab's button were not wired to that method, or if the button could not be clicked. The tests should place these rooms the way a player does, by tapping the popup's accept button. A broken placement popup should then fail the tutorial run instead of going unnoticed.

Both tutorial steps that place a room reach into the popup's script and call AcceptPosition(). The player never does that: they tap acceptButton, and the persistent onClick listener calls AcceptPosition. The test host is gaining Listeners rows that wire RotatePopup's acceptButton, rotateButton, rejectButton and storeButton to their methods on the instantiated copy. After that, the tutorial tests can go through the button and exercise that wiring. The other test file is moving to taps in the same way, so I keep this file in line with it.

For the accept button I call acceptButton.OnPointerClick(new PointerEventData(null)), as the other file does. acceptButton is a public field on RotatePopup, so it needs no reflection and no Tap helper. I could copy the Tap helper here, but that helper expects a GameObject that carries a UnityEngine.UI.Button. acceptButton's listener path goes through "onClick.onClick", which suggests a different control type, so a direct OnPointerClick on the field fits better. Probably this file needs a using for UnityEngine.EventSystems, since the unqualified PointerEventData has to resolve; that still needs checking. What the steps pin down stays the same. The following tutorial dialogue still runs only once placement has happened, so the Massage and Hairdresser rooms must still be found on the map afterwards. That now depends on the button reaching AcceptPosition.